When several market books arrive on different threads at once, more than one of them can load the runner list for an ExchangeMarketViewModel. The runner rows can end up bound to a different list from the one later price updates go to, so prices stay at zero. Only one load should happen, and rows and updates should share that list.

Right now the book handler checks `Runners == null` and, if it is null, calls `GetRunnersFromRedis()`. If that call fails, it throws "Failed to access the market". Books come in on several threads, so two of them can both see null and both load. Each load probably replaces `Runners` with a new list. The rows may be built from one list while later updates write prices into another, and the rows then show zeros. The smallest fix is to make the check and the load a single step, using a private lock object that belongs to the view model. I prefer that over locking on `this` or on the market. If the load fails, the lock is released and the exception still aborts the update, so the next book tries again. Once `Runners` is set, the lock costs very little.

The UI tests also need changes. After "Status: PLAY OPEN", the setup helper should poll `show` until the first runner label is neither empty nor "0". The selection test should wait for the price "1.55" and then check the runner name, because the name appears before the prices do.